Closing a POS shift today records the shift in its history, but no posted inventory sales invoice is produced for what was sold during it. The shift's paid bills never reach the sale transactions list or the stock and accounting records. Closing a shift should create a posted POS inventory invoice, with tax, covering that shift's paid bills.

The back-office test already closes a shift and checks the history grid: the first row reads "SH-1/2025", "2025-06-01", "2", and the grid holds two rows. Nothing in the test asserts that an inventory document is created. The close-shift path probably only marks the shift closed and does not hand its paid bills to the sales-transaction side. I want the close to produce a single invoice of sale document type 44, posted immediately, so it appears in the existing SaleTransactions page rather than in a separate report. The shift's bills are already paid, so the invoice should be posted at once and not left as a draft. The service change itself lives elsewhere and still needs a look: it has to build lines from the paid bill's items, apply tax, and pick up the next number in the series.

For the test, I render SaleTransactions with SetDocumentType 44. I find the row containing "INV44-8", which is the next number the fixture probably yields. I assert that its cells join to SAR, 150.000 and end in Posted. That pins the total, including tax, for the four rice on the paid bill, and it pins the posting status. It needs a using for GaldaTra.Common.Pages.Transactions.